The XML doc comments on `McVanillaVersion` and `OptiFineAsMod` are wordier than the rest of this model code. Trim the record's summary to just the example mapping and drop the property comment. The member names already carry the meaning, so the comments stay short and in step with the surrounding style.

Right now `McVanillaVersion(int Major)` has a summary saying that Major is the meaningful part of the version number, followed by the example that 1.20.1 maps to 20. `OptiFineAsMod` has a summary saying OptiFine sits in the mods folder rather than being installed into the version. Both restate what the names and the example already say. No other member near them, such as `HasOptiFine`, `OptiFine` or `ModLoaderVersions`, carries a doc comment, so these two stand out.

I'm keeping the "1.20.1 → 20" example on the record, because it is the one piece that isn't obvious from the code: which component counts as Major. The `OptiFineAsMod` comment can go entirely, since the name says it. Nothing changes at runtime, so no test is needed. The other files in this change probably need a quick look so their comments follow the same terse style.